The Aspose-based PDF printing class puts content in the wrong place and sometimes loses content. Selecting a page by number addresses the page before the one asked for. Adding a page from another document does nothing while the output has two pages, and otherwise deletes and inserts at the wrong positions. Rectangles come out missing a corner. Long words broken across lines lose a character at each break. Saving can write a different document from the one the save path prepared. Page numbers should work as users expect, and the saved file should contain exactly the prepared content.

The common cause is that the code treats Aspose's Pages collection as zero-based, and it is one-based. The page lookup reads myDoc.Pages[v_numPage - 1], and the same for myDocWithModel, so every page number lands one page early. I index with v_numPage directly. In addPage, after the blank page is appended and selected with setPage(myDoc.Pages.Count), the myNewDocPages branch only runs when the count is above 2. It deletes at Count - 1, which is the page before the new blank one, and then inserts at the reduced Count - 1, before the second-to-last page. My intent is that myNewDocPages replaces the blank page. So the branch runs once there is more than one page, deletes at Count, inserts at Count + 1 to append at the end, and calls setPage again so the current page is the last page and not a stale reference to the deleted blank. I leave the Italian comment, which already says this. I still need to check setPage and the callers of the page lookup for leftover -1 offsets.

The rectangle's point array stops at the third corner, (X + rectWidth, Y + rectHeight), so the shape is a triangle or an open path. I add (X, Y + rectHeight) as the fourth corner. Another way would be a dedicated rectangle primitive, but completing the array keeps the polygon code the rest of the method expects.

The wrapping loop always advances startPos by stopPos + 1, to skip the space at the break. When no space exists, stopPos is set to LineLength and that +1 drops a real character. A per-iteration skip of 1, or 0 in the forced-break case, fixes this with little change. Adjusting stopPos instead would change the substring length, so I avoid it.

In the save path, myPdfDocument is assigned only inside the if block, and there only when Stampa is set, yet the method saves myDoc. So whatever myPdfDocument holds there, probably a version combined with a model, is never written. I add an else that sets myPdfDocument to myDoc and save myPdfDocument. Whether myPdfDocument is always assigned when the if path runs without Stampa still needs a look. Tests should cover these cases:
- getting page 1 of a two-page document
- addPage with myNewDocPages on one- and two-page documents, checking the count, the content order and the selected page
- a rectangle with four vertices
- a word longer than LineLength, checking that all its characters survive
- the saved file matching myPdfDocument on both branches